The integration test that sends orders to Cyvilia is flaky. If earlier tests left other orders pending, a single send run may stop before it reaches this test's in-stock order. The test should reliably see its own order sent, whatever other tests left behind.

Right now the test calls servico.InsertPedidoCyvilia() once and then checks envio.Sucesso along with the resulting order state. When a pending order is short of stock, the run stops at that order and the order drops off the pending list. Orders left pending by other tests can sit ahead of comEstoque in the queue, so one run may never reach it. I'd rather not clean up other tests' data, because I don't own it. Changing the service's stop-on-shortage behaviour is out of scope too. So I'll repeat the run while comEstoque is still pending.

I'll add a small helper that opens a fresh SydeRo.Context and checks whether the order's IdTipoStatusIntegracao is still 5200, the pending status. The loop is capped at 10 extra runs so it can't spin forever. After the loop, the existing assertions still pin down that the last run succeeded and that the in-stock order went out.